Code outside the error message control cannot easily tell whether an error message is on screen right now. Other parts of the application need one shared indicator of this. It should be true while the error box is displayed and false once it is dismissed.

Each of the control's three show paths sets txtMessage.Text and objSender and makes the control Visible. The close path sets Visibility to Hidden. Code that already holds a reference to the control can check its Visibility, as the KeyUp handler does. Code elsewhere has no such reference. I'll keep a flag on Common, IsErrorMessageShown, instead of passing the control around. I set it to true inside the same guarded block in every show overload, directly after Visibility becomes Visible, so the flag and the visibility stay in step. If the guard is not entered, the flag stays as it was. Setting it before the later btnOk work means an exception there, which is only logged, still leaves the flag true while the box is up. The hide method clears it right after setting Hidden.

The flag is a single global boolean. If more than one error control exists, closing any one of them clears it. That probably needs a look. I also want to re-check the caller that passes the yes/no show flags to Open and make sure the argument order matches the overload's parameters. Tests should open the box through each overload and expect true, then close it and expect false. A second Open should leave the flag true.